Several event handlers in the eLearning forms have names that don't match the form or control they belong to. The album form's FormClosed handler is called PronunciationForm_FormClosed, and its radio-button click handler is rb_button. Elsewhere there are checkBox1_CheckedChanged and PixForm_Load. These leftovers make the code confusing to navigate. The handlers should be renamed after their actual owners, and behaviour should stay exactly the same.

In the album form's designer code, the form's FormClosed event is wired to PronunciationForm_FormClosed, which only disposes MyConversationCheck. The Click events of rb1, rb2 and rb3 are wired to rb_button, which resets the radio buttons' BackColor. The names are probably leftovers from copying another form, and they mislead anyone reading the class. I'll rename them AlbumForm_FormClosed and rb_Click. That matches the existing AlbumForm_Load and AlbumForm_Shown and the Control_Event convention. The method bodies stay untouched, and so does the HelperForm_FormClosing wiring.

A rename can't be done in the code-behind alone. The designer's EventHandler constructions reference the methods by name, so the designer must change too, or the build breaks. Tests are riskier because they invoke handlers by string through reflection, which the compiler won't catch. The test that calls "rb_button" has to become "rb_Click", or it will fail at runtime. While I'm at it, I'll do the same cleanup on two other forms. checkBox1_CheckedChanged, which is wired to cbLyricsEn, becomes cbLyricsEn_CheckedChanged. PixForm_Load becomes PixMediaForm_Load, updating both the definition and its wiring. The existing tests should keep passing unchanged apart from the string, which confirms the renamed handler can still be invoked by name. It's probably worth searching for any other string-based lookups of the old names.